Date fields and date-time fields count as the same kind of value. So a calculation that needs a date-time also accepts a plain date field, and its field picker lists both. The two kinds should be told apart, so each calculation offers and accepts only fields of the kind it works with.

Today `AccessFlags.Date` and `AccessFlags.DateTime` are aliases for one bit. Because of that, code has used the two names loosely. This class wraps `dateTimeDefinition` but says it holds `AccessFlags.Date` through `ValueAlignment`. `CalculateStoredValue` checks `dateField` against `Date`, and the picker for `DateParameterId` filters by `Date`. The date-based calculated field does the opposite and names `DateTime`. That was harmless while the bits were shared. Now the enum gives `DateTime` its own bit, so every use has to name the kind it actually means. Here that is `DateTime` in all three places.

I could keep the shared bit and test concrete definition types instead. But the calculations already work through `ValueAlignment` masks and `GetIdentifiersByDataType`, so separate bits fit the existing pattern. The catalog checks `DateTime` first, so if a definition ever carries both bits it is typed as a date-time; the catalog comment needs to say "DateTime" rather than "Timestamp". The kind-of-value test should pin down that `FieldDefinition_Date` has no `DateTime` bit and `FieldDefinition_DateTime` has no `Date` bit. Other users of these flags probably need a look too.